The city-rule tests carry their own private websocket client, a near copy of the raw client the other suites already share. They can only start a server from the unedited seed file, so no test can set up a city whose boost is about to run out. Nothing checks that a city boost ends at its stated time, that members are then pushed modifiers without it, or that a town hall investment pays out its xp with the boost included. I want those behaviours covered, and the duplicated helpers dropped in favour of the shared ones.

The city tests hold a nested sealed class, Ws. It opens a ClientWebSocket, sleeps briefly because websocket-sharp drops a first frame sent before OnOpen finishes, and then authorizes either by device or by dev username and password. Send serializes key/value pairs and skips frames marked isLoop. ReadPush waits for an unasked frame containing a named event. The static Data helper returns the data of the last event with a given name. The trade tests already build a shared Raw client with new Raw(server, deviceId), and it offers the same send-and-read plus Cheat. That leaves two raw clients doing one job, and the private one drifts out of step whenever the shared one improves. Seeded() copies seed.json into a temp folder and starts a Server on that copy. SignedIn repeats the dev sign-in steps by hand: type the user, type the password, click buttonDev, wait for the workshop.

The gap I care about most is timing. A city boost is stored with an expiry in milliseconds. The investment test confirms a new boost lasts about an hour (secondsCompletedIn between 3590 and 3600), but no test watches a boost expire, because one can't wait an hour. To test expiry I need a server that starts from an edited state, with a boost already in place that runs out in a few seconds.

I'll give Raw static factories, Device and Dev, plus a static Data, so call sites read Raw.Device(server, id) and Raw.Data(events, name). Then I delete Ws and rename every use in this file. The trade tests change from new Raw(...) to Raw.Device(...). On Server I add Of(string state), which writes the given JSON to a temp state.json and starts from it. Seeded() becomes a one-liner over the seed file's text. I prefer this to keeping a path-based Seeded plus a separate edit-a-copy helper because one entry point that takes the state as a string covers both cases. A test can parse seed.json as a JsonNode, set Greenhollow's Boosts to { ironmine: now + 3000 }, and hand over the serialized result. SignedIn will call a shared DevSignIn on Client instead of repeating the clicks. That sign-in helper, and the Game base with Cheat, Gone and Block that the other suites now call as instance or Client.* members, live in the shared test support and need updating there too.

The new test joins Greenhollow and checks that iron_rate is 5 + 2 right away, meaning Dara's boost applies to a fresh member. It then waits up to 10 seconds for a pushed UpdateFullModifierEvent. That frame should carry an UpdateCityEvent whose boost array is empty and a modifier with iron_rate back to 5. The 3-second margin has to cover server start, authorize and join. If startup is slow, the boost may already be gone at join time and the first assertion fails. I'll keep an eye on that, and widen the offset if it proves flaky. ReadPush has to skip unrelated frames and stop only at the named event, which it already does.

The investment test also gets a town hall check. After the iron mine work, a 200-gold investment in townhall02 should report xp 21. That is the town hall's instant 20 xp plus the 5% its boost adds, and 20 plus 5% comes to exactly 21, which is what this pins. If the server doesn't yet push modifiers when a boost lapses, or doesn't apply the boost to that xp, these tests will say so, and the server side then needs a look.

What the tests should fix in place: the exact expiry push, meaning both an empty boost list and the restored rate in one frame. They should also fix the boosted town hall xp, and show that the renames leave the existing assertions untouched.